A test that builds a design file for a desktop display writes raw numbers (9, 7, 15, 5, 19, 140) into the `group` and `param` lines. Nobody can tell what these numbers mean, and the test silently breaks if the enum values are ever renumbered. The file lines should be written in terms of the named area, group and parameter kinds, so the test stays readable and correct.

Right now the test saves a design, appends four lines to the file and reloads it. The lines declare display 4711 for the computer with 2 split columns, and put the output `gOut` on position 1 of that display. The comment explains the intent, but the lines carry bare integers for the item area, the parameter group and the parameter type. I am reading 9, 7 and 15 as the desktop-display area, group and split-columns parameter. I am reading 5, 19 and 140 as the signal image output area, the source split position group and the index parameter. The values written (0 4711, 0 2, 0 1) stay as they are.

I will interpolate casts of `ItemAreaTyp`, `ParamGroupTyp` and `ParamTyp` members rather than hard-code the integers. That way the test follows the enums and a renumbering cannot point it at the wrong parameter unnoticed. The cast to int has to match exactly what the loader parses, and I still need to confirm that each member really has the old integer value. The test's expectations need no change. It should keep pinning down that the loaded display and split survive a save/load round trip unchanged.